When I choose falling flowers (落花) or falling leaves (落叶) as a scene's particle effect, the effect does not come through the way rain or flying hearts do. Both should behave like the other particle choices, so a scene built with them looks as intended.

In this selection block, each particle choice sets PartName and then builds its particle array. Rain and hearts use GetRainArr and GetHeartArr. Flowers and leaves instead go through a fresh DownPartImg object, calling GetFlowerArr or GetLeafArr with the canvas size xcW by xcH. After that call nothing sets PartLockYN, the flag I take to tell the animation side that a particle array is ready. My guess is that GetRainArr and GetHeartArr set the flag themselves, but I still need to check that.

I will set PartLockYN = True at these two call sites, straight after each array is built, rather than inside DownPartImg. That class carries a flowerWay setting and may be used from other places where flipping the flag would be wrong, so setting it at the call site keeps the effect limited to this menu. Because the flag is set only after the call returns, drawing never sees a half-filled array.

A test should choose each option and then check that PartName is flower, that PartLockYN is True, and that the flower or leaf array is filled.